Converting a stored native date (milliseconds since the Unix epoch, as a double) into a managed UTC DateTime drops the fractional part of the millisecond on .NET Framework, so a value like 1500.5 loses its sub-millisecond precision. The conversion should keep that fraction on every runtime.

Today the method builds a UTC epoch DateTime and calls AddMilliseconds with the whole stored double. The comment claims a fractional value keeps its sub-second part because AddMilliseconds takes a double. That is misleading: on .NET Framework, AddMilliseconds rounds its argument to a whole millisecond, so anything below one millisecond is lost. I don't want to switch to AddTicks with the full value multiplied by TicksPerMillisecond. That skips AddMilliseconds' range check and its ArgumentOutOfRangeException, and the cast to long could overflow silently first. Instead I split the value. Math.Floor gives the whole milliseconds, which still go through AddMilliseconds. The leftover fraction is turned into rounded ticks and added with AddTicks. The result stays UTC, and out-of-range values still throw. I also update the comment.

For negatives, Floor keeps the fraction non-negative, so -1.5 becomes -2 ms plus 5000 ticks. A test should pin down that 86400000.0 gives 1970-01-02 UTC and that 1500.5 yields exactly 15005000 ticks after the epoch. It should also cover a negative fractional value and an out-of-range value that throws.